Every screenshot leaks memory. The Texture2D created for each capture is never freed after it is saved, in both the screenshot creator and the share screen. Repeated captures, especially at high resolution on mobile, keep growing native memory use until the app struggles or crashes. Each capture should release its textures once they are written out.

CaptureFromAllCamera renders each camera into a temporary RenderTexture. It reads the pixels into a new Texture2D and returns it. The caller passes it to SaveImage to write out and then just drops the reference. Texture2D is a native Unity object, so losing the managed reference does not free its memory. Destroy has to be called explicitly. UIShare has the same problem: it sets mTexture2D to null after File.WriteAllBytes without destroying it. So I call Destroy there as well, before clearing the reference.

There is also something odd in the camera loop. DiscardContents is called on the target texture after every camera renders. That may throw away what earlier cameras drew before ReadPixels runs. I am moving the discard to after ReadPixels and after RenderTexture.active is reset, just before Destroy(rt). Any test should check that repeated captures do not increase texture memory, and that the saved image still contains every camera's layer.